The main forms project no longer builds against the current shared object and control libraries. Several enumerations and types there were renamed, including report scopes, report display flags, feature items and order template category groups, and a few bare type names now resolve to more than one type. The report menu, the report filtering and the order library menu items need to compile again. They should still show the same reports and be gated by the same features, so that users see no change in what is offered to them.

Right now this form builds its report menu inside a background lambda. If EnvironmentInfo.CurrentOrganization is a Corporate, it calls ReportList.Get with the organization and corporate scopes; otherwise it calls DataCache.GetReports with the organization scope. A separate method fills a ReportDisplayFilter from the current facility's settings: separate treatments, behavior, emergency supply, inventory, ADL, charting notes, order requests, stock items, the CS manager and the user's inventory-count permission. It then adds version and pharmacy flags as strings. The two order menu handlers are gated on FeatureItemEnum.MedicationOrders, and the library handler opens AdminOrderTemplatesControl for the medications category group.

None of those member names exist any more in the referenced libraries. The scope is now ReportScope.Facility. The app flags are SEPTREATMENTS, EMERGENCY_SUPPLY, CHARTNOTES, ORDER_REQUESTS, STOCK_ITEMS, CSM and INVENTORY_COUNT. The order feature is FeatureItemEnum.OrderLibrary, and the template group is OrderTemplateCategoryGroup.Order. The sibling partial files are being moved onto the same vocabulary. Menu registration already uses OrderLibrary for miOrdersLibrary and miInfoOrdersLibrary, and the med pass and cart group calls elsewhere are being renamed too. So the fix here is to map each old member onto its new counterpart, one for one, keeping every condition. I am not adding shims or extension aliases that keep the old names alive. That would leave two vocabularies in the codebase, and the other partial classes are already dropping the old one.

The flag mapping is the place where a slip would quietly hide reports without any compile error. Each facility property has to map to the flag with the same meaning. SepTreatments maps to SEPTREATMENTS, TrackEmergencySupply to EMERGENCY_SUPPLY, EnableCSManager to CSM, and GetUserCanSeeInventoryCount to INVENTORY_COUNT, not INVENTORY, which TrackInventory still sets. BEHAVIOR, INVENTORY and ADL keep their names. The gatekeeper branch with its reversed sense also stays as it is, and so do the "VER_" and "PHARM_" string flags. For the scope, I am reading Facility as the renamed Organization scope rather than a narrower one. I still need to check its definition and what DataCache.GetReports does with it, to confirm that non-corporate users get the same list as before.

There are also name clashes to deal with. Bringing in DortaRex.GalsaNex.Objects.Messaging probably introduces a Message type that collides with System.Windows.Forms.Message, which the form's window-procedure code relies on. So I alias Message to the WinForms type. Task is probably ambiguous in the same way, between System.Threading.Tasks.Task and a business type, so I alias it to the threading type, as the other partial files do. The reference to UserDataAccessActivity.UserActivityLogger.Stop() in the sign-out path no longer resolves on its own, so I qualify it through Objects.Business. The Controls.Remote.Sessions import is no longer needed, and I will drop it. I still need to confirm that nothing else in this file used a type from that namespace.

Because these are partial classes of one form, featureGUI1 registration and CheckFeature have to agree. If ApplyFeatureList registers the menu items under OrderLibrary while the click handlers check another feature, a user could see a menu item that then refuses to open. Both handlers here therefore move to OrderLibrary as well. Any other uses of the old enum members in files I am not editing will show up as build errors, and I will fix them the same way.

Tests should pin down the filter contents. For a facility with each setting switched on, the filter should hold exactly the expected flag, with INVENTORY and INVENTORY_COUNT kept apart. The report list should request Facility, plus Corporate for corporate organizations. Both order menu handlers should be gated by OrderLibrary, and the library should open with the Order category group.